The fibre-sheet design for large-eccentric compression and tension members (510 and 512) picks the number of layers by testing N_u against the bare design force N_d. The structural importance factor γ0, which the user already enters, is ignored. As a result, members of higher safety class get too few layers. The trial loop should stop at the first n_f whose capacity reaches γ0·N_d. The report's trial lines and result text, both plain and LaTeX, should state that γ0·N_d is the demand, so the report agrees with the rule the check now applies.

Right now SDBC0305D and SDBC0308D each pass ZD2 into DESIGN as the demand. DESIGN runs the matching check (Sdbc0305.SDBC0305 or Sdbc0308.SDBC0308) for NF = 1, 2, … and parses N_u and a verdict out of each report. Each trial line then prints N_u against N_d, and the run stops on the first trial that passes. GAM0 already goes into the checks as an argument, but the design layer never multiplies the force by it. Both the demand the design reports and the labels in the trial and result strings are bare N_d.

The actual "ok" flag comes from the check's own verdict text through the regex group, not from a comparison made in DESIGN. So the fix has to start in the checks themselves. Their final comparison of 0.001·capacity or 0.001·M4 against ZD2 needs to become a comparison against GAM0·ZD2. Their LaTeX verdict lines should also read γ0 N_{d2}. Otherwise the design's loop would still stop on the unfactored force, however I relabel things here.

In this file I could leave the ZD2 argument alone and multiply only inside the format calls. It is cleaner to pass GAM0 * ZD2 into DESIGN, so the figure it prints as the demand is the one the check uses. The trial LaTeX line then reads "\gamma_0N_d=…". The plain brief reads "γ0×Nd=…". Both result strings say "≥γ0×Nd" or "\geq \gamma_0N_d". The class and method summaries should say γ0·N_d too. I am not adding a new parameter or changing the signatures, because GAM0 is already available.

While in the tension check I noticed a gap. When x < 2a'_s, the strengthened branch does not recompute the capacity and keeps the unstrengthened value. The design loop could then never see the fibres help, so it would run to NFMAX. That branch needs the moment about the compression steel, with the fibre force acting at h − a'_s. That gives N_u = [f_sd A_s (h0 − a'_s) + σ_f A_f (h − a'_s)]/e'_s, in the same form the first check uses. The comment that describes the old behaviour has to change as well.

Edge cases. γ0 = 1.0 must give exactly the previous results. When the check ends early because the original member is adequate or the eccentricity is small, that verdict still passes through unchanged. That path probably compares against its own demand, and I should check whether it also applies γ0. Units stay as they are: capacity in N scaled by 0.001, and ZD2 in kN.

Tests should fix the exact line where γ0 matters. For compression (307), N_u = 850.13 kN covers N_d = 800 but not γ0·N_d = 880 when γ0 = 1.1. Running it at γ0 = 1.0 and then 1.1 should give "满足要求" followed by "不满足要求". For the tension case (310), a pair of inputs should flip in the same way. The x < 2a'_s strengthened capacity should come out at 421.38 kN: (257400000 + 1680·66.8·560)/760 = 421376 N. That shows the fibre term is now counted.